Two tests, one in WeaponTests and one in UiTests, each carry their own copy of the same dozen lines that move the mouse to a named weapon-wheel entry and release Mouse1. This duplication makes the tests harder to read and keep in sync. Tests should be able to pick a wheel item by name in one step.

The Deagle test in WeaponTests and the radio-station test in UiTests both open the wheel with Mouse1 held. Each then finds the WeaponeSelectItem with the wanted name under GameUI.me.weaponeSelect. It sets the Mouse X and Mouse Y axes toward that item's normalized anchoredPosition and steps frames, for up to 100, until lastSelectImage equals the item's NearImg. It then zeroes the axes, releases Mouse1, and runs three frames. The only difference between the two copies is the item name.

I will move this into a static helper on the World base class, next to Click and Hold, so both tests shrink to one call. World probably lacks a System.Linq using, so I call Enumerable.Single fully qualified. Single still throws if the name is missing or appears twice. The frame cap stays the same, so a stuck wheel still releases after the loop instead of hanging. The existing assertions still pin the behaviour: in WeaponTests isStartSelect is false, timeScale is 1, and the chosen weapon is applied, and in UiTests the chosen radio is applied.